Several stage test classes each carry their own private helper for pressing a popup's buttons in sequence. The helpers have different signatures: Stage 5 takes numbers and Stage 6 takes full method names. Other stages write the same loop over SendMessage inline. The shared base class should provide one way to press a popup's numbered buttons in a given order, and every stage should use it.

Stage6Tests has a private static Buttons that takes full method names as strings and calls SendMessage for each one. Stage5Tests has its own Buttons that takes ints and prefixes "Button_". Stage14 and Stage18 write the same SendMessage loop inline, with "Set_SlabButton_" and "Set_Tooth_". I'll add one protected Buttons(Component, string method, params int[] order) to StageTest, next to Press, which already takes a method prefix. The prefix parameter covers every caller, so there is no need for two overloads. A string-only overload would clash with the params int form and add little.

In Stage6 the frame sequences become "Button_" followed by 3, 4, 2, 1, 1, 1 and then 3, 4, 2, 1, 3, 1, in the same order. The safe2 case uses Button_Right_Arrow and Button_Center, which are not numbered. I'll call those methods directly instead of bending the helper to fit them. This also gives compile-time checking of those two names. The helper must keep the given order and repeats exactly, because the puzzles depend on the sequence. The existing stage tests already check the wrong-then-right flows, so they should pass unchanged after the move.